Where zero report totals are mapped to null, the code still spells out explicit `(double?) null` casts. The compiler's language version no longer needs them. I want that noise gone so the mapping reads plainly, without changing what callers receive: zero totals still come back as null.

Today the report-to-model mapping sets TotalCost and UnblockedCost by comparing the source value with 0.0. It yields `(double?) null` on a match and the raw value otherwise. The cast exists only because older compilers could not find a common type for `null` and a double. With target-typed conditional expressions, the nullable property being assigned supplies that type. So I drop the casts and leave the comparisons and results exactly as they are. Exact 0.0 still becomes null, and anything else passes through. This only builds if the project compiles with a language version that supports target typing, which I still need to check. I also assume both destination properties are `double?`.

The same pattern appears elsewhere, so I am removing it consistently rather than piecemeal. In the controller, the unblocked price and total amount locals are declared `double?` and drop their casts. The search attributes fallback can take a plain 0, because constant zero converts implicitly to the SearchAttributes enum, so the `var` still infers that enum type. Those Epsilon-based conditions stay untouched. A test should pin down that a zero TotalCost or UnblockedCost maps to null and that a nonzero value maps through unchanged.